The poetry exchange panel shows the wrong "has poetry" label for the lowest era level. When it is opened for class level 1, it uses the level-2 text. Each of the three era levels should show its own label, so players see which era they are exchanging.

In fn_OpenPanel, ClassKeyTo comes from a two-way choice. A classLv of 1 gives "IDS_FRAMEINFO_HasPoetry2", and every other value gives "IDS_FRAMEINFO_HasPoetry3". So level 1 borrows level 2's key, and level 2 falls through to the level-3 key. The mapping looks shifted by one, or it was written when only two target levels existed. I want a three-way mapping: 1 to HasPoetry1, 2 to HasPoetry2, and anything else to HasPoetry3. Keeping HasPoetry3 as the default for any other value matches how the current code falls through.

I'm using a nested conditional to keep the edit small. A switch or a key built from classLv would also work. The key-building version would quietly produce bogus keys for values outside 1–3, so I'd rather not use it. I still need to check that "IDS_FRAMEINFO_HasPoetry1" exists in the localization tables, and whether callers ever pass classLv 3 or higher. A test should check that each of levels 1, 2 and 3 gets its matching key.